When a wall mark change targets the "Type Mark" parameter without being tagged as a type-mark change, the preview shows the instance Mark as the current value. Applied changes also fail to update walls whose UniqueId lookup misses. Both should reflect the actual wall.

To get the "current" value for a snapshot, the code first looks in `match.ExtraParamValues` for `snap.TargetParamName`. If that misses, it uses `CurrentTypeMark` only when `snap.TargetKind` is exactly "type_mark", and otherwise falls back to `CurrentMark`. A snapshot whose parameter name is "Type Mark" but whose kind is something else therefore compares against the instance Mark, which is wrong. I'll also treat a case-insensitive match on the parameter name "Type Mark" as a type-mark read. That is a narrower fix than changing how `TargetKind` gets assigned.

When applying changes back, the non-type-mark branch looks walls up only by `change.TargetUniqueId` in `wallByUid`. If the UniqueId is missing or different, the change is dropped silently. As a fallback I'll scan `wallByUid.Values` for an ordinal match of `ElementIdText` against `change.TargetId`. The scan is linear, but that should be fine at these sizes. Tests should cover a snapshot with kind other than "type_mark" and name "type mark", and a change whose UniqueId misses but whose element id matches.